The file of empty placeholder namespaces has grown stale. It still declares several namespaces that this assembly no longer needs to stub, and its header comment suggests the stubs help other assemblies. Keep only the placeholders the build still needs, and make the comment accurate.

This file declares empty namespaces so that `using` directives in the assembly's files still resolve when nothing in scope provides types for them. A namespace with no types exists only while this assembly compiles. It is not exported, so a stub here cannot serve another assembly. The current header comment blurs that point, and I want it to say plainly that these namespaces are visible only inside the assembly.

The stubs for Kernel.database_structures, Projections, Provider.Wms, Providers.Common, Providers.Common.InterMap and Providers.Common.UI look unnecessary now. Probably no file here names them any more, or a referenced assembly supplies real types under those names. I still need to confirm which is true for each one. Annotation, Internal, Managers.ServiceManagers, Parameters and the other remaining entries stay as they are. Other files should not need changes. The check is a clean build: any `using` that still names a dropped namespace with no real source will fail with an unresolved-namespace error, and that would tell me the stub has to stay.